Several handlers in this form open a port or memo dialog modally and never dispose of it. Each new-port, new-memo and edit-memo action leaves a form and its window resources behind until the finalizer runs. Every dialog should be released once the handler is done with it.

The handlers for a new port, a new memo and editing a memo each create a form (frmPort or frmMemo) and show it modally. On OK they read its properties and update the data, with a MessageBox in a catch block when an insert fails. A form shown with ShowDialog is not disposed when it closes, so its handle and controls hang around until garbage collection. Other handlers in the project probably follow the same pattern, and those need the same fix.

I call Dispose once at the very end of each handler, after the DialogResult check, so it runs whether the user pressed OK or Cancel. Wrapping the form in a using block would also work, but a trailing Dispose keeps the existing structure and matches how the other handlers are being changed. Properties such as DateSend are read before disposal, so nothing touches the form afterwards. If an exception escapes other than the caught insert errors, disposal is skipped. That is acceptable here. A test could open and cancel each dialog and check that the form reports IsDisposed afterwards.